In clsClientWebServiceTools, AccountRegister, AccountConfirm and DeviceConfirm never contact the web service. Whatever arguments they receive, they return "KO|". Callers therefore cannot register a new account, confirm an account, or confirm a device through this client, even though the interface declares these operations and other operations in the same class do reach the server. These three calls should send their request to the service and return the service's reply, the same way the neighbouring operations do. They should fall back to "KO|" only when the call fails. The client needs to behave the same as attendantWebServiceTools for these operations.

Right now each of the three methods sets _ris to "KO|" and returns it unchanged, so nothing goes over the wire. The interface in WebServiceTools.SyncServicesInterface declares AccountRegister, AccountConfirm and DeviceConfirm, and this class implements them, but only as placeholders. Tests that run every operation through both client classes against the localhost service will fail for this class on these three.

The surrounding methods follow a clear pattern. They build a command string that starts with a tilde code, add client version, name and IP, run each value through stringClear, and send it through either RispostaHTTP(request, data) or RispostaCheckHTTP(request). I am using the same pattern here rather than creating a new transport path. AccountRegister uses "~ARE". Its data part is the company code, the user's name, surname, email and password, and then the savePassword and privacy flags, all separated by pipes. AccountConfirm uses "~ACF", with the user name and password as data. DeviceConfirm uses "~DCF" and puts company, product code, serial number and user ID into the request itself, so it goes through RispostaCheckHTTP. The field order has to match attendantWebServiceTools exactly, because the server reads positions. That includes the trailing pipes on the register data and the lack of one after the confirm password.

Each call is wrapped in Try/Catch with _ris starting at "KO|". If the HTTP helper throws, the caller still gets the usual failure prefix instead of an exception. I am keeping the catch empty to match how the rest of the class handles errors, and I am not adding logging here. stringClear is applied to every value so that a pipe inside user input cannot shift the fields.

Tests should check the following. Registering an account against the local service returns a reply starting with "OK". Confirming that account also succeeds. Confirming a device returns the service's answer and not the fixed "KO|". Both client classes should produce the same results for each call. Separately, a session-info helper used in client hashing probably reads Username rather than User, which could affect login-dependent tests, and that still needs a look.